The UI test helpers for the grid forms cannot drive a lookup picker, cannot open a cell's editor without also typing into it, and cannot read back a row's stored field value as text. Because of this, tests for the return-blacklist edit forms cannot cover choosing codes through the picker, combo-box cells, or checking which names get filled in. Those gaps need closing so the tests can cover these paths.

Today `Type` focuses the row and column, calls `BeginEdit(true)`, sets the editing control's text and then calls `NotifyCurrentCellDirty(true)`. That works for plain text cells. Some tests need the open editor itself, though: a combo box whose `SelectedItem` they set, or a cell in which Enter should bring up a picker. So I am splitting the focus-and-open part into `Edit`, which returns the `EditingControl`, and having `Type` set `Text` on what `Edit` returns. With this, `Type` no longer calls `NotifyCurrentCellDirty`. The typed-code tests post the cell with `PostEditor` and expect valid codes to succeed and bad ones to fail, so I will run them to confirm posting still behaves that way without the dirty notification.

For pickers I am adding `Pick`, which queues an `Answer` handler. The handler fills the picker's `txtFilter` with the code and clicks `btnOK`. The test calls it before pressing Enter, because the dialog is modal. I am also adding `Value`, which reads a field of the grid's `DataTable` by data index through `ConvertService.ConvertToString`, so tests can check what was stored and not what is displayed. The tests should pin down three things: a name is filled in after a pick, a customer/goods pair that is already stored is refused with its message and the code is cleared, and a different customer is accepted.